The start-up flow of the agent's main window is only tested indirectly. Today's tests build DevExpress grid views by hand, rebuild the grid model themselves, and feed it to the grid-filling routine. They can pass even when the window does not behave correctly for the user. I want a test that works the window itself: type an office CNPJ, load it, and see the four levels of tasks. The CNPJ should be remembered on the next start. An unknown office should clear the grids and say that no task was found.

Right now `AgenteTestes` has `Inicio` and `InicioDeEscritorioDesconhecido`. `Inicio` fetches the agent data for "11222333000181" and builds a `GridControl` with four `GridView`s and a nested level tree. A private `Grade` function turns `ConfiguracoesInfo` into a `GridAgenteInfo`, and the test passes that to `MontaGrid` and checks the resulting `DataSet`. `Grade` is a second copy of the mapping the window probably does on its own, so the test checks that copy and not what the user sees. The unknown-office test only asserts that `BuscaConfiguracoes(Nothing)` returns Nothing. I plan to drop both tests and the two DevExpress imports, and test through the window instead.

`ProgramaTestes` already finds controls by name with `Controle(Of T)`, so I'll drive `AgenteXtraForm` the way the logo test does. I'll set `CnpjTextBox`, call `PerformClick` on `CarregarButton`, and then read the grids under `AgenteGridControl`. A small `Grades` helper casts that control's children to `DataGridView` and reverses them so the main level comes first. I infer that child order is reversed relative to nesting; that still needs a look. Header captions are read at column i for the first two grids and i+2 after that, matching the old caption check.

The test should pin down several things. The first main row is ID, masked CNPJ, company name and "2 minuto(s)". The three lower grids have 4, 1 and 1 rows, and the detail cell reads "Lalur". `SistemaAgenteInfo.NomeEscritorio` is filled in. A second form, started with the test host's arguments, shows the saved CNPJ and four grids. Loading "99999999000199" then empties the grids and puts "Nenhuma tarefa encontrada." in `SituacaoLabelControl`. Because the saved setting and the shared CNPJ leak between tests, a `Finally` block deletes the "BuddywebAgente" setting and clears `CnpjEscritorio`.